Device config tags are not handled robustly. When the 32-byte tag field has no zero byte, reading the config crashes. When a tag's UTF-8 form is longer than 32 bytes, writing it spills into the buzzer and later fields or fails outright. Long tags should be cut to fit without splitting a character, and full-width tags should read back cleanly. The other config types need the same fix.

The constructor decodes bytes 0–31 with UTF8.GetString and trims with Remove(IndexOf('\0')). If the device or a full-width tag leaves no zero byte in those 32 bytes, IndexOf returns -1 and Remove throws, so the whole config fails to load. Splitting on '\0' and taking the first piece gives the same result when a terminator exists and keeps the whole string when none does. On the write side, GetBytes(device_tag).CopyTo(resp, 0) copies every byte. A long tag overwrites resp[32] (enable_buzzer), resp[33] (Buzzer) and beyond, or throws once it passes 124 bytes. A plain byte-count cut could split a multi-byte character and leave a broken sequence that decodes as a replacement character.

I'll use an Encoder's Convert with a 32-byte output limit and flush set. It writes only whole characters that fit and leaves the rest of the zeroed array alone, so an empty tag also works. Here the limit is the full 32 bytes, so a full tag has no terminator, which is why the reader change matters. The other config classes use the same pattern with their own TagLength or ColorTagLengthMax, so they get the same two changes. Tests should cover a tag longer than 32 bytes leaving byte 32 intact. They should also check that a multi-byte character straddling the boundary is dropped whole, and that a tag filling all 32 bytes round-trips.